On DB2, asking for the definition of a view, trigger or sequence comes back empty whenever the object's schema differs from the user who owns it. The names the tool hands over carry the owner as their qualifier, so these lookups should find the object by that owner. Then a view created in another schema by ALICE, listed as ALICE.V_ITEMS, still shows its source.

Today `GetTextColumns` looks up views against SYSCAT.VIEWS by VIEWSCHEMA and VIEWNAME, and triggers against SYSCAT.TRIGGERS by TRIGSCHEMA and TRIGNAME. `GetSequenceDefinition` looks up SYSCAT.SEQUENCES by SEQSCHEMA and SEQNAME. `FirstColumn` probably splits the qualified name into the two parameters. The qualifier in those names is the owner, though, not the schema. So for an object owned by ALICE but living in schema APP, the first parameter is compared to the wrong column and no row matches. I could change how names get qualified, but that reaches into search and everything that consumes those names. It is narrower to make these three lookups compare against the catalogs' OWNER column, the value the names actually carry.

The routine query still filters on ROUTINESCHEMA. I leave it as it is, but whether routines have the same mismatch still needs a look. In the sequence definition, the emitted CREATE SEQUENCE text keeps using TRIM(SEQSCHEMA), and that is right, because the statement should name the real schema. A test with a fake connection should ask for a view, a trigger and a sequence qualified as ALICE. It should check that every query filters with " where OWNER = ? and ", that the view text is returned, and that the sequence query receives the parameters ALICE and ITEM_SEQ in that order.